The export writes one record per physical line, but a field holding a bare line feed still splits its record across two lines. Any line feed inside the text should become the "ð" marker, like the other newline forms, so each record stays on one line.

Right now AV9L6000 is cleaned in two steps. First, every full StringUtil.NewLine() sequence becomes "ð". Then AV20C1, the first character of that sequence, is replaced with "ð" wherever it still occurs. The comment says the second character alone is not replaced. When the newline is a two-character pair, a stray line feed gets past both steps, and dfwnext plus the put then write a record that wraps onto a second physical line.

I'll add a third replacement that turns a literal "\n" into "ð", and keep it after the other two. The full sequence has to go first, so a pair still becomes one marker and not two. Taking the second character with Substring(NewLine, 2, 1) would be more generic, but it could come back empty when the newline is a single character. A fixed "\n" avoids that, and when NewLine is already "\n" the extra step does nothing. I'll update the comment to match. A test should check that a CRLF pair gives one "ð", that a lone CR gives one "ð", that a lone LF gives one "ð", and that each case stays on one line.